The runtime reads its settings from several separate SQLite files under the settings folder: tower light and measure module data from one file, jobs and steps from another, card reader data from a third. The settings should come from one consolidated settings database, so the runtime works with the new single-file layout.

Right now Read_Tower_Light_Data_From_DB and Read_Measure_Module_Data_From_DB both build their connection string from Settings_Path plus "\Setting_TELVIRIX.db". Other readers use their own files: jobs and steps use TELVIRIX.sqlite, card reader and I/O box settings use Alarm_DB.db, and the protocol and position readers point straight at the folder. Since those readers are all moving to Settings.db, these two functions have to follow. Otherwise they would open a file that probably no longer exists. A failed open is silently ignored here and just yields an empty DataTable with no columns, so a missed path would fail quietly rather than loudly.

The fix is just the file name. In this file I keep the inline connection-string pattern and do not introduce a shared helper, to keep the change small and consistent with the sibling readers. Whether the table names these two queries use still exist in the merged database needs a look, because other readers' table names are changing along with it. A test should confirm both functions return populated tables from Settings.db, and the expected empty result when the file is missing.